In the link-label script, the clickable box for a link that fits on a single line comes out about one character too narrow. Clicks on the link's last character miss. The hit area should cover the whole link text, matching the substring that gets stored as the link.

For a single-line link, the code measures a per-glyph width with GetTextWidth into textWidth. It then sets box.size.x to textWidth times (_suffixIndex - _prefixIndex - 1), plus the label's x scale. The text stored in _lineDict for the same box is Substring(_prefixIndex, _suffixIndex - _prefixIndex), so that link is _suffixIndex - _prefixIndex characters long. The box is sized for one fewer character than the text it stands for. That off-by-one is why the tail of the link isn't clickable. The comment already says the box should be one glyph times the link length, so the fix is to multiply by _suffixIndex - _prefixIndex and leave plusWidth and the y and z sizes as they are.

The multi-line branch probably uses similar index arithmetic and needs a look so both paths agree. A test should check that for a one-line link of N characters, the box width equals N times the measured glyph width plus plusWidth. Very short links of one or two characters are worth covering too, since the old formula gives a one-character link only plusWidth and no glyph width at all.